The UI tests in this class carry their own copies of small helpers: finding and typing into controls, pressing buttons, opening windows, answering message boxes, adding a weekly contract, querying the licence database and reconnecting to the test database. Sibling test classes hold near-identical copies that have already drifted apart. The class also waits with fixed sleeps and silent time-limited loops, which makes it slow and lets a missed event go unnoticed. I want these helpers shared across the test classes, and every wait to stop as soon as its condition holds or to fail with a clear message.

Right now this class defines private `Find`, `Type`, `Press` and `Open`, plus a `Pump(ms)` that calls `Application.DoEvents` in a loop with 10 ms sleeps. It has a `Messages()` timer that closes every visible `wndSxMsgBox` every 100 ms and keeps its text. `LicenceDb` opens its own `MySqlConnection` to QDELI5ACCOUNT. `Reopen` points `db` back at the test database. `Contract` stores a Monday/Thursday contract through `_008_Calc`. It also takes `Key` from `V6Tests` and `Dark` from `PrintTests`. The print tests and the bill/contract tests keep their own versions of the same helpers. The print tests' `AnswerOk` uses a 200 ms timer and drops the texts, and their `Contract` hard-codes item 8211 where this one hard-codes 8411.

I'll move all of this onto a shared UI helper class that each test class pulls in with `using static`. The answer-OK timer will take the list that collects message texts, so callers here become `AnswerOk(messages)`. The contract helper will take the item code as a parameter, so `Contracts.Weekly("8411", "8411", …)` keeps today's meaning and the print tests can pass 8211. `Reopen` moves onto `TestDb`, because two tests reconnect in `finally` and other classes will want the same thing. I'm keeping the helpers static and free of per-test state. That way no test class needs a base class or fixture just to get them, which stays closer to how xUnit builds these classes.

The waits are the real flakiness. After `w.Show()` the invoice-notice test pumps for a flat second and hopes `wndInformation2` has appeared and been closed. On a slow machine it may not have appeared yet, and on a fast one the second is wasted. I'll set a flag in the `StandIn` handler and poll on it until it is true, failing with "the invoice notice did not show". Closing the main window is worse. The loop runs at most 300 times 100 ms waiting for `db.Canceled`, and if that never turns true it simply falls through to the tax assertion, which then fails with no hint of why. A shared `CloseMain` that polls on the same condition gives a named failure instead. The poll should call `DoEvents` between checks, or the window messages it waits on never get handled.

For `LicenceDb` I'll route through `TestDb.Sql` with a `USE QDELI5ACCOUNT;` prefix instead of a hand-built connection string. I still need to check two things. Does `TestDb.Sql` accept more than one statement per command? And does it return the scalar the callers read? If it reuses a connection, the `USE` might also stick for the next `Sql` call from another test, so I'll look at how it opens connections before relying on this.

Other things must move at the same time. The `System.Threading` import and the `K` alias go away. `V6Tests` is replaced by the UI helper as the static import, so `Key` has to live there, and `Dark` presumably moves there from `PrintTests`. The sibling classes drop their copies and their `K` aliases. The bill/contract tests' `Dialogs` class builds its OK answerer from the shared one. `Open` pumping a few extra times after `Show` is a small behaviour change, but it should only make freshly shown windows more settled.

As for testing, the existing tests are the check. The mass-change backup test must still see "元に戻せる契約がありません" through the shared answerer. The failed-connection start must still collect "データベースに接続できませんでした". The invoice-notice test must reach 10 % for 2026/11/01 without a fixed sleep. If the notice or the cancel never happens, the test should fail at the poll with its message, not later on an unrelated assertion.